The GGPhotoRepository stable-ref factory no longer compiles against the regenerated bindings. The stable-ref lookup's result is typed as a different internal wrapper than this code declares. The repository should build again and keep wrapping the native object's pinned handle as it does today.

Right now the factory builds a RepositoriesGGPhotoRepository__Internal. It calls CodeGen.Lib.instance.kotlin.root.GetObjectFromStableRef(stableRef) and stores the result in a local typed as CodeGen.StableRef__Internal. It then copies that local's pinned handle into the repository wrapper. The comment says the wrapper takes over that pinned handle rather than creating a new reference. The regenerated bindings appear to return CodeGen.KotlinAny__Internal from this lookup, so the declared type no longer matches. I'll change only the local's declared type to KotlinAny__Internal and leave the pinned copy alone.

I could use var to dodge the next rename, but the explicit type says what the lookup yields, so I'll keep it explicit. Other binding-driven changes go in alongside this one. The Submittal models take Lib.instance by ref, and the network code passes explicit type arguments to GetCurrentValues. Other callers of GetObjectFromStableRef still need a look for similar mismatches. A test should build a repository from a stable ref and check that the wrapper holds the same pinned handle.